When a port speed change is requested, the line summarising the new port settings (stop bits, RTS, DTR, port number) is not reported as a plain informational note. It can look like traffic exchanged with the controller. It should appear as a neutral message with no send or receive direction.

In the ChangePort1Speed/ChangePort2Speed branch, the code formats a human-readable summary of the pending port settings. The last field is "1" when enActionCode is ChangePort1Speed and "2" otherwise. Right after that, it builds the real command string of the form password;DT@…;US…@speed. The summary is passed on with only the formatted text, so the receiver falls back to its defaults. Those defaults probably do not mark it as a descriptive note with no direction. The outgoing command is what deserves a direction, not this description.

I will keep the message text as it is and pass the two extra arguments explicitly: true and enDirectionType_t.enDirectionTypeNone. I still need to check the called method's signature to confirm what the boolean means. I also want to check whether other informational calls in this file already pass the same pair, so they stay consistent. A test should run a port speed change and check that the summary arrives with no direction while the command itself is still sent unchanged.